The guided sub-steps for the robotization-cost deductions (art. 52jb), fields P_226 and P_227, open with no indication of whose data they cover. The sub-wizard should tell the taxpayer's and the spouse's entries apart, like the other paired income and cost fields.

Right now both the P_226 and P_227 cases build their sub-wizard with the same robotization-cost label and pass Common.Forms.Rodzaj.None. The detail page therefore cannot tell the taxpayer's figure from the spouse's. The pairing follows the two-column layout used elsewhere in PIT_36: the first column belongs to the taxpayer and the second to the spouse. So P_226 should get Rodzaj.Melsarel, the value the taxpayer-side entries use, and P_227 should get Rodzaj.Malzonek. I am not changing the description string. The Rodzaj argument is the piece that carries whose data it is, and the same fix is going into the other pages and wizards.

The remaining None arguments in this file and in related files need the same review, and so do any doc comments that still say both columns use None. A test should open each sub-wizard and check that P_226 reports Melsarel and P_227 reports Malzonek.